The coupler classes still refer to the shared interface library under its old `AlroLix` namespace. That library now uses `MPModel`, and the coupler project has to build against it. Every reference needs to point to the new namespace, with no change in behaviour.

CTC3Spy imports `AlroLix.Interfaces` and implements `AlroLix.DALDETIA.ICouplerTS` by its fully qualified name. Its sibling couplers (CTC2Spy, CTC3, CMC1, CSCL1, CC3, CSC1 and others) do the same. Some of them also qualify `ISynchCommunicator` in constructor signatures or import `AlroLix.Tools` and `AlroLix.DALDETIA`. Once the shared library sits under `MPModel`, none of these resolve. A global using alias or a shim namespace could hide the old name. I would rather rename every reference outright so there is no misleading leftover. The interfaces themselves keep the same names and shapes, so only namespaces change.

In CTC3Spy I will also drop the `DALDETIA.Resources` import. It probably goes unused here, but I need to confirm the file still compiles without it. More files beyond the coupler folder likely carry the old prefix, so a project-wide search for `AlroLix` is needed. The real test is a clean build, plus checking that each coupler still casts to `ICouplerTS`.